The public static property that sets the initial log file size in MB is misspelled as `DBLosSizeMB`. Callers have to write the typo, and it reads like a different setting from its `DBSizeMB`-style companions. Rename it to `DBLogSizeMB` so the public API spells it correctly. While in the create routine, tidy away redundant locals so the connection-string call reads directly from the settings.

The property wraps `s_DBLogSizeMB`, which is the log size passed into `GetSQL` for both `CreateUser.sql` and `CreateTBL.sql`, yet its public name is `DBLosSizeMB`. The backing field is already spelled right, so only the public name needs to change. It is a static public member, so renaming it breaks every caller that still uses the old spelling. I need to search the solution for `DBLosSizeMB`, update each caller in the same change, and let the build confirm nothing was missed. I'm choosing not to leave an obsolete alias, because a misspelled name kept around as a compatibility shim just keeps the typo alive. If external assemblies consume this library, that choice probably still needs a second look.

In the create method, `dbFQDN` and `dbPort` are copied from `INIBCLDB.DBFQDN` and `INIBCLDB.DBPort` and then used exactly once, in `GetDBCreateConnectString`. Inlining them passes the same values, so behaviour stays the same, as long as those members are plain getters with no side effects that care about when they run, which seems likely. There isn't much logic to test here. A compile check covers the rename. A small test that sets `DBLogSizeMB` and reads it back pins down the new name, and checking the value reaches the generated SQL would guard the wiring.